The guarantee-return application screen (UI_SAL_OTH_0017_BRADALOR) no longer builds against the current SOLRIFEN UI framework and QUADEDOR libraries. It still uses old toolbar button names, old date-truncation names and an old edit-mode name. It also uses `GlobalClass` and the `OtherSVC_BRADALORProxy` types in a way the compiler probably can no longer resolve without ambiguity. Please bring the form up to date so it compiles again and works as before: search from the first of the month to today, export to Excel, print, attachments and the workflow bar. The sibling return-application screens are being updated the same way.

Right now the form asks the framework for its toolbar through `GetButtons`, using `ToolButton.buRetrieve`, `buRetrieveHead`, `buExportExcel`, `buPrint` and `buDetail`. `ToolStripItemClick` switches on `buRetrieveHead`, which runs `RetrieveMasterList`, on `buExportExcel`, which exports when `dgvMaster` has rows, and on `buPrint`, which does nothing. The visibility handler hides or shows `buRetrieve` depending on the tab. The query defaults use `DateTimeType.MonthStart`. The search cuts its range with `DateTimeType.Start` and `DateTimeType.End`. The minister's opinion box is set to `ControlEditMode.Editable`. None of these member names fits the framework as it stands now, so the form fails to compile.

The fix is to rename, not to redesign. The sibling forms show the names the framework uses now: `Refresh`, `ExportToExcel`, `Print`, `Browse` and `Cancel` for the buttons, `MonthBegin`, `DayBegin` and `DayEnd` for truncation, and `AnyEdit` for the edit mode. I map `buRetrieve` and `buRetrieveHead` both to `Refresh`, `buExportExcel` to `ExportToExcel`, `buPrint` to `Print` and `buDetail` to `Browse`. The array keeps five entries. The only custom button is still "CheckAttachment".

The bare `GlobalClass` probably now resolves to two candidate types, since `SOLRIFEN.UI.Global` and `QUADEDOR.Global` both seem to expose one. Two of the other forms settle this with a file-level alias to `QUADEDOR.Global.GlobalClass`, and I do the same here, so that `TruncDateTime` and `GetSysDate` keep coming from the QUADEDOR side. The short name `OtherSVC_BRADALORProxy.X` has likewise become unreliable. One sibling file even carries its own alias for it, and the others write out the full name. I spell out `QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy` everywhere in this file: in the `LoginKey` read, the grid bindings, `GetSingleDC`, the client `using` blocks, `SearchDetail` and the cache lookup. That keeps the file readable in isolation and matches the other screens. The `SOLRIFEN.UI.StateMachine` and `SOLRIFEN.UI.CommonForms` usings go. I still need to confirm that nothing left in the form, such as `AttachmentForm` or `PopUpForm`, needs them.

One edge case needs care. Two old buttons now collapse into a single `Refresh`. The array will list `Refresh` twice. In the switch, the single `Refresh` case runs `RetrieveMasterList`. On the browse tab, `SetToolButtonVisble` hides `Refresh`. Before, it hid `buRetrieve`, a separate button with no case of its own. I need to check how the framework handles a duplicate entry, and whether hiding `Refresh` on the browse tab now also hides the master search. If it does, that needs its own follow-up rather than being silently accepted. `buDetail` becoming `Browse` also needs a quick check that the framework still reacts to it as a detail action.

The date semantics should not move. The default start must still be the first day of the current month, and the end must still be today. The search must still send the start of the first day through to the end of the last day, so both whole days are included. `AnyEdit` on `rtxtvadtopinion3` should still let the minister type an opinion once `gpbMaintain` is enabled. The workflow-bar logic, the "09997" skip path, copying results back onto the row, and the cache-first detail lookup stay as they are. Only type names change there.

A test should check several things. The form compiles. On load, the start date equals the month start and the end date equals today. A search passes day-begin and day-end bounds to `GetGuaranteeReturnAppList`. A click on `Refresh` fills `dgvMaster`. Export is skipped on an empty grid. Switching between the tabs toggles the refresh and upload buttons as intended. Opening the maintenance tab still reads `VFINISHSTATE` from the current row.